The REST helper in GalriTo.RestApi has two problems. It never disposes the HttpRequestMessage or the HttpResponseMessage it creates, so every call leaks them. When a call throws, it builds the error reply by pasting the raw exception message into a JSON string. Any quote, backslash or newline in that message then breaks the JSON that callers parse. Requests and responses should be released once used, and error replies should always be valid JSON.

At present the method builds an HttpRequestMessage with the post content and headers. It blocks on CslHttpClientService.SendAsync(...).Result and chains into ReadAsStringAsync().Result in one expression, falling back to string.Empty. Neither the request nor the response is ever disposed. The catch block concatenates e.Message directly into a hand-written JSON error object with status -1. A message with a double quote, backslash or control character produces a string that callers cannot parse, which defeats the point of giving them "one shape."

I'll make the request a using declaration. I'll split the send so the response sits in its own using variable. I'll keep the null-conditional reads so a null response or null content still yields an empty string. For the message, I'll run it through System.Text.Json.JsonEncodedText.Encode rather than hand-escaping or reworking the whole reply into a serialized object, because that keeps the existing template untouched. A test should throw an exception whose message contains quotes and a newline. It should then check that the returned error parses as JSON with status -1 and the original reason.